The renewal-status test also checks how `GetValidityTimeByTM` rejects a request over a different key or a malformed request. To do that it generates a new keypair on the test token and then rolls it back. That makes the test slow, dependent on the token's state, and about something other than renewal status. The test should cover only `CheckRenewRequestStatus`.

Right now the test first checks `CheckRenewRequestStatus` for an unknown token and for an unreachable service. Between those two checks it calls `TokenKeyUtil.GenKeypairAndGetPkcs10` with the user PIN to make a 1024-bit "CN=Other" request, calls `ImportRollback`, and then expects `ERR_CSR_KEY_MISMATCH` and `ERR_INVALID_CSR` from `GetValidityTimeByTM`. Those checks have nothing to do with renewal status. Generating a keypair on the real token changes shared state, and it depends on the rollback working. If anything goes wrong there, the unrelated status assertions fail too, or later tests that use the same token are affected.

I'm removing that block as a whole rather than trying to make the key generation sturdier. What remains is the `ERR_TOKEN_NOT_FOUND` check and the null result from the service that is down, and both stay as they are. I still need to check whether the CSR-mismatch and invalid-CSR cases for `GetValidityTimeByTM` are covered by some other test. If they aren't, they should go into a test of their own, one that sets up and cleans up its own token key.